During CSV import, the address key looked up from an existing address book entry or lead is forced to a string, on the assumption that the property holds one. The key should be taken as the typed value the property returns, and a missing key should still come back as null rather than an empty string.

In both lookups, first over address book entries and then over leads, the code reads Property<AddressKey>("Address/Key").Value from the first match and casts it to string. The comment admits the cast assumes the property holds a string. That conflicts with the generic argument, which says the value is an AddressKey. So the cast is at best redundant and at worst wrong. I will drop the cast in both places and assign Value directly, so the typed key flows through. This probably relies on addressKey being declared to accept that type, or on a conversion from it, and I should check the declaration. I am not using ToString() or Convert.ToString: the first throws on null and the second turns null into "", which would break the documented null behaviour. I will trim the comment to say only that.

A test should cover four cases: an address book entry with a key, no entry but a lead with a key, a null key (expected to give null), and no matches at all, where addressKey keeps its initial value.